Saving a grid's column layout currently swallows any error in the inner write. One bad column, such as a null FieldName or Title, silently leaves the stored columns half-written and the caller never hears of it. On failure the previous column configuration should stay intact and the error should reach the caller.

The save routine first finds or creates the grid element and its columns node. Then, in an inner try, it clears that columns node and appends one node per column with attributes such as field. After that it calls SaveConfig. That inner try has an empty catch. If col.FieldName or Title is null, ToString throws. The columns node is left cleared or partially rebuilt, and the method returns as if it had succeeded. The outer handler, which wraps errors in a TORVITIAException, never runs for these failures.

I want to clone the columns node deep before the inner try. In the catch I swap the clone back in with ReplaceChild on nGridElement and rethrow. The in-memory XML then matches what was held before, and the outer handler wraps the error as it already does for lookup failures. Just rethrowing would still leave the in-memory document half-cleared, and a later SaveConfig from the position or size setters would probably persist it.

The clone has to be taken after the node may have been created, so that it exists in both branches. The comment about the throwing case needs updating too. The parallel save routine in the other grid configuration class gets the same treatment.

A test should save columns with one null FieldName. It should check that a TORVITIAException comes out and that the stored columns equal the earlier set.